When two devices or backups are logged at about the same time, the ID handed back for a new device log or task log backup row can belong to someone else's insert. The detail rows then attach to the wrong parent. Each insert should return the ID of the row it created itself, so concurrent logging stays correct.

Right now the device-log insert and the task-log backup insert each end with a SELECT that assigns @DEVNM_LOGDEVID or @COL_BK_TASKLOGBACKUPID from IDENT_CURRENT on TBL_DEV or TBL_BACKUP. IDENT_CURRENT returns the last identity generated for that table by any session. If another connection inserts between our INSERT and the SELECT, we read its ID. The follow-up inserts that take this output parameter as a foreign key would then point at another device's log. @@IDENTITY would fix the session problem but picks up identities created by triggers. SCOPE_IDENTITY() is limited to our own session and the current batch scope, so it is the right choice for both statements.

SCOPE_IDENTITY() returns numeric(38,0). I am casting it to BIGINT so the value still fits the output parameter type. I assume that type is bigint, but I still need to check how the parameters are declared. A test should run two inserts at the same time on separate connections and confirm that each one gets back its own row's identity.